The static helper class that the C++ converter relies on has an unclear name, and so do several of its members. This makes calls and comments that mention it hard to follow. The class and the members whose purpose is clear should get descriptive names, with every caller and comment updated and conversion behaviour left unchanged.

In this file, all three branches of the delegate conversion call _g178._g238: the DelegateDefinition branch, the AssemblyType branch and the fallback. Each passes code, FullName and TypeArguments. The comment in the fallback branch names the same call. The comment above the nullptr replacement refers to _g221 where it means GetAccessSpecifier. Because of these names, a reader cannot tell from here what any of this does.

I am renaming the class itself across the project rather than adding a using alias in each caller. An alias would leave the unclear name in the declaration and in every file that has no alias. _g238 keeps its current name for now, since I only rename members whose role I can state with confidence. This file therefore changes only the class qualifier and the comments. The risk is a missed reference. Stray references in code will fail to compile, so that case is covered. Stale names in comments will not fail to compile, so I need to search the text for leftover _g178 and _g221 mentions, including in doc comments of other files. A build, plus conversion output that matches the output from before the rename on existing inputs, should pin down that nothing changed in behaviour.